On Mono, the system users form sometimes refuses to close. This happens after the user detail panel has been closed: validation still runs on the hidden or disabled input boxes, and one of them fails. A hidden or disabled field should never keep the form open, and closing it should work the same as it does on .NET.

When frmSystem_Users closes, the children are validated through the parameterless ValidateChildren. On .NET this in effect skips controls the user cannot reach, but Mono's version also visits hidden and disabled controls. After the user detail panel is closed, its text boxes (txtUserID, txtEmail and the like) are probably left holding values that fail their Validating handlers. Validation then fails and the close is cancelled, even though the user cannot see or fix those fields.

I will override ValidateChildren() on this form so that it calls the overload with ValidationConstraints.Enabled Or ValidationConstraints.Visible. That states the wanted behaviour explicitly and runs the same on both runtimes. The other option is to clear or reset the panel's fields when it is hidden. That would throw away state and means touching every place that hides the panel. A single override is narrower. Anything else that calls ValidateChildren on this form, such as a save button, will get the stricter filter too, so I still need to check those callers. A test should open the form, close the user panel while a field holds an invalid value, and confirm that the form then closes. It should also confirm that an invalid value in a visible, enabled field still blocks the close.